The codebase is full of leftover "#region Added for INTEGRATIONS" markers, and some files also carry "Added for PLAYER" and "Added for CONTROLS" markers. They wrap ordinary, permanent logic, clutter the code, and make it look optional or bolted on. They should be removed with no change in behaviour.

In this stream class, the connect path starts a GPS2TCPManager when GPS2TCPEnable is set, GPS2TCPPort is non-zero and no manager exists yet. The VB20 message path forwards to TitanManager when EnableOutputs and TitanEnable are both true. Both blocks sit inside "Added for INTEGRATIONS" regions. These are not feature toggles; the real gating is the settings checks. The regions only record where the code came from, and they fold away core logic in editors. I'll remove the directives and keep every statement and condition exactly as it is. I won't move the code into helper methods, because that would touch behaviour-bearing code for a change that is only cosmetic.

The same markers exist across related files. These include the GPS2TCP stop logic, the Sentinel forwarding, the multicast listener, the IComply status hook, and the PLAYER/CONTROLS regions. I'll clean them all in the same pass so none are left behind. A #region must pair with an #endregion, so each removal has to take both directives, or the build will break. Tests should only confirm that the project compiles and that existing GPS2TCP, Titan and Sentinel behaviour is unchanged.